When the control opens, it shows whatever area InfoPanel.AreaNumber holds. The left panel's area list does not mark any area as selected. HLS status indicators stay blank until a status change arrives. The alarm panel's recorder info is never filled in.

Startup should open on the first area the server lists for this unit. That area should be selected in the left panel, and every unit's current HLS status should appear in both the left panel and the map.

Right now the constructor builds the area panel and then calls ShowArea(InfoPanel.AreaNumber). It relies on a value that may not match any area the server actually holds, and it leaves LeftPanel without a selected item. I will ask _info.getStructureList for the AREA list of _info.UnitID. From the returned XmlData I take the first Area element's AreaID. I fall back to 0 when ErrorCode is nonzero, and FirstOrDefault also gives 0 when the list is empty. That id goes to both LeftPanel.selectAreaItem and ShowArea, so the view and the selection agree.

After that I loop over ClsServerTables.Units(_info) and call UpdateHlsStatus on both LeftPanel and Map. This way the initial state does not depend on a later message. In the right-panel setup I add setRecorderInfo_AlarmPanel next to setInfo so the alarm panel is populated as well.

A test should pin down three things: the first AreaID is chosen, an error result gives area 0, and every unit gets a status refresh. The test-fixture data around cameras changes alongside this, so its expected camera LID needs updating too.